The local holding the asset bundle's file path is named `assetDir` (and `modelDir` in one plugin). That suggests a directory when it actually holds the full path to the bundle file. Across the item plugins, this variable should have a name that says it is the bundle file's path. This makes the loading code clearer and consistent between mods.

Right now `Awake` builds a path by combining the directory of the executing assembly with the bundle's file name, "samyangmode" here. It stores that path in `assetDir` and passes it to `AssetBundle.LoadFromFile`. The value is a file path, not a directory, so the name misleads. The comment directly above already says the bundle file sits in the DLL's folder, and the name contradicts it. The other plugins share the same pattern: chocomode, sinmode, gochumode, iphonemode, cowmode, dakimode, and the one keyed on `Name`. One gochu variant uses `modelDir` instead, so the naming is inconsistent too.

I'm renaming the local to `bundlePath` in every plugin and updating its use at the `LoadFromFile` call. I'm leaving the path construction, bundle names and asset paths alone, so behaviour doesn't change. The variable is local to `Awake`, so nothing outside it can reference it. A build of each plugin is enough to check. The existing check is still that each bundle loads from beside its DLL and the item asset resolves.